When sample rules of a given type are refreshed, the old rules are deleted and the new ones inserted as separate database writes. If the insert fails, that rule type is left missing from the database. The refresh should fully succeed or leave the existing rules untouched.

Inside the bRefresh branch, the code loads every omegasdkrules row of type T, removes them, and then probably saves that deletion on its own before calling AddRange with objList and a second SaveChanges. Each SaveChanges commits on its own. If the insert throws, for example on a bad row or a dropped connection, the deletion is already persisted and the rule set is gone. Folding everything into a single SaveChanges might avoid this. But the separate delete-then-insert saves look deliberate, probably so reinserted keys do not collide with rows still pending deletion. So I keep both saves and wrap them in one explicit transaction from DbContext.Database.BeginTransaction, committing only after the second save.

Stacking the transaction's using with the context's using matters. On an exception, the transaction is disposed without a commit, which rolls it back, and the success log is never reached. The same delete-then-insert refresh exists in the SNMP, compliance, SQL Server and other modules, so each gets the same wrapping. A test should make the insert step fail and check that the previous rules of type T are still present afterwards. It should also check that a normal refresh still replaces them and logs the record count.